In the Explosion script, the four temporary marker objects spawned before the blast sit in variables named targetPos, targetPos2, targetPos3 and targetPos4. The names suggest positions, but the variables hold spawned indicator GameObjects, which makes the code misleading to read. Rename them so the names say what they hold, with no change in behaviour.

The method instantiates the indicator prefab at vec1 through vec4, keeps each returned GameObject in a local, and schedules each one for Destroy after 1.2 seconds. It then awaits a 1.2 second DOVirtual delay. The locals are named targetPos through targetPos4, which reads like Vector positions when they are actually indicator instances. That mismatch is the only problem. I'm renaming them indicator1 through indicator4 so they line up with the prefab field indicator and are numbered the same way as vec1 through vec4.

I could collapse the four copies into a loop, but that reshapes the logic and goes past a naming cleanup, so I'm leaving the structure alone. The renames are confined to this method, so nothing else needs to change, and the delays, the await and the triggerMore handling stay as they are. A test only needs to pin down that four indicators still spawn and disappear after 1.2 seconds, exactly as before.